When the update server can't be reached or sends a bad reply, the program fails at startup instead of going on to sign in. It should log the problem and start anyway. Logging should also work on a fresh machine where the log folder doesn't exist yet.

At startup the code shows frmCheckUpdates and then calls T_Elapsed directly to do the first update check. Only after that does it create the hourly timer. Nothing guards that first call, so an exception from a failed request or a bad reply escapes at startup, and the user never reaches sign in. I'll wrap just that first call in a try/catch and log the message under "Program.T_Elapsed.Exception". Then startup carries on and the timer still gets set up. A broader catch around the whole startup would hide unrelated failures, so I'm keeping the catch narrow.

Logging the failure exposes a second problem. Log appends to Source + "Log Files\\" plus the date, and File.AppendAllText fails when that folder doesn't exist. That's likely on a first run. So inside the existing lock I'll call Directory.CreateDirectory, which does nothing if the folder is already there.

A test should start the program with an unreachable update URL and an empty home folder. It should check that the process is still running after a while rather than exited. It should also check that the dated log file contains the exception category. The existing download test probably needs adjusting too: if the program now keeps running after it gets the installer, waiting for it to exit won't work.